When a remote AMF call fails partway through reading or deserializing the reply (a truncated or malformed body, a bad gzip stream), RemoteCall throws but leaves the HTTP response and its streams open, because the normal close calls are skipped. Repeated failures can keep connections tied up. The error should still reach the caller, but the response and every stream opened for it should always be released.

Today RemoteCall declares `response` and `deserializer` inside the try block. It gets the response, wraps the response stream (through a gzip stream when Sys.USE_GZIP is set, with leaveOpen true so resStream stays open after decoding), deserializes, and then closes things explicitly near the end of the try. The catch only rethrows. So any exception thrown after GetResponse and before those Close calls skips them. The response, its stream and the gzip stream stay open until finalization, which probably holds a pooled connection.

I'll move both declarations above the try and add a finally that closes the deserializer if it exists and then the response if it exists. Closing the deserializer closes the gzip stream it reads, and closing the response closes the response stream, so these two calls cover everything. I'm not restructuring into using blocks. The deserializer is built in either of two branches and the success path already closes things in a set order, so a finally with null checks is the smallest fix, and the catch/rethrow behaviour stays as it is. The null checks cover a failure inside BuildRequest or GetResponse, before either object exists. On success the finally closes objects a second time. That is probably harmless for the response, but I still need to check that AMFDeserializer.Close tolerates a repeated call. A test should feed a corrupt reply, assert that the exception still propagates, and assert that later calls still get connections.